The IsMandatory property on NordabexMandatoryLabel reads false whenever the control or one of its parents is hidden, even if it was set to true. Callers that check mandatory fields on hidden forms or tabs get wrong answers. IsMandatory should report what was set, whatever the visibility.

Right now IsMandatory reads and writes `_MandatoryLabel.Visible` directly. In WinForms, the Visible getter reports effective visibility, so it returns false when any ancestor is hidden. That happens while a form has not been shown yet, or when the control sits on an inactive tab page. The setting itself is not lost, but anything that reads IsMandatory in those states sees false. The property also carries `[DefaultValue(true)]`, so the designer can decide it does not need to serialize a value, based on a reading that depends on visibility. I also can't rule out that something reads the property before the control is shown.

The fix is to keep the mandatory state in its own backing field, initialized to true to match the DefaultValue, and to mirror every set to the asterisk's Visible. I am not deriving the value from the label's internal visible state through reflection, because that is fragile. The getter returns the field. A test should pin down two things. First, set IsMandatory to true, hide the parent, and check that it still reads true. Second, setting it to false hides the asterisk.